When the caterpillar is lying in bed after waking up and the child taps a spot on the floor, it should climb off the bed and then walk over to that spot in one go. It should not need a second tap, and it should not try to walk straight from the bed. The floor-walk test should cover this single-tap morning flow and check where the caterpillar ends up.

The present test taps twice. The first tap only gets the caterpillar out of bed, and the second walks it across the floor. Each time it waits until the caterpillar is within 0.6 of the tapped point and "Sitting". That hides a gap: walkToPoint has no handling for isInBed. It resets walkToDestinationReached and isSnappedToPoint and starts walking whether or not the caterpillar is still on the bed. The comment I plan to add says moveToPoint climbed off the bed first, so walkToPoint should do the same. I'll add a guard at the top that starts climbOffBedThentapOnFloor(target) and returns, letting that coroutine carry on to the point. The 0.6 tolerance also looks wrong, because the walk probably stops once the caterpillar is inside endWalkZone, not on the exact point.

The test then needs one tap at a single floor point after WakeUp. It should check that "NavigatingOnFloor" is reached within 5 seconds and that it later settles into "Sitting". It should also check that the caterpillar actually moved more than 2 units and stopped between 2.5 and 3.1 from the target in the x/z plane. Finally, it should run one more second and assert the position does not change, so a walk that restarts or drifts fails. To make failures easier to read, the diagnostic dump should print the first two lines of each exception instead of one.